Sync-point markers that sit inside a comment are still highlighted when the marker touches an edge of that comment, for example when it starts at the comment's first character or ends at its last. Any marker that the line's comment fully covers, including at its edges, should not be tagged as a sync point. Commented-out code should not look active.

The tagger finds the first comment match in each range and then checks every marker, whether found by regex or by the plain IndexOf search on the pattern. It yields a SyncPointTag unless the comment hides the marker. Right now the check uses >= on the comment start and <= on the comment end. So a marker is skipped only when the comment begins strictly before it and ends strictly after it. When the marker shares the comment's first or last character, or spans exactly the same text, it is still tagged even though it lies inside the comment.

I want "inside" to mean "covered", boundaries included. The fix is to make both comparisons strict (>, <), so a marker is suppressed when the comment start is at or before it and the comment end is at or after it. The same test sits in both the regex branch and the IndexOf branch, so both need the identical change. I'll also reword the comment to say "covers". Partial overlaps, where the comment starts after the marker begins or ends before it ends, still produce a tag, as they do now. Tests should cover markers at the comment's start, at its end, with an identical span, fully outside, and partly overlapping, in both branches.